Format replacements can only be set on a localizable message, so code that holds a general message has to know its concrete kind first. Any message should accept format replacements. Localizable ones should apply them, and every other kind should leave its arguments unchanged.

Today SetFormatReplacements is a plain public method further down the file, on the localizable message class, and it stores the replacements in m_formatReplacements. The base Msg class, which also defines the NewLine spacing and the + operator that builds a RecursiveMsgList, has no such method. So a caller holding a Msg, say a recursive list or a spacing message, cannot pass replacements along without checking the concrete type. I'll declare a virtual SetFormatReplacements on Msg with an empty body and make the localizable version override it. A type check at each call site would spread the knowledge of which messages format their arguments. An abstract method would force every subclass to implement something most of them don't need.

Since the base method does nothing, non-localizable messages keep their arguments as they are, and I'll say so in a doc comment. Other files probably call the method through Msg references, and those call sites need a look. I should also check that no other subclass already declares a method with this signature, because it would now hide the base one. A test should show that setting replacements through a Msg reference changes formatting for a localizable message and leaves other messages unaffected.